Marshaling an argument record whose KVOcl type is null currently throws, because the code reads KVOcl.Name to parse it into a K_VOCL. The class-view-attributes record and the similar records across the icw2meta argument classes should marshal a null type as K_VOCL.NULL, not crash.

Right now Marshal writes the ClassViewAttrs tag and then parses KVOcl.Name into a K_VOCL with Enum.Parse. A null KVOcl dereferences null at that point, and the tag is already on the telegram. The comment even calls throwing on null the expected behaviour. The enum already has a NULL member, so null has a natural value on the wire. I could have the parse fail some other way or skip the field, but leaving the field out would shift every later field. So I'll use a null check that writes K_VOCL.NULL and otherwise keep the parse exactly as it is. An unknown type name still throws, and the comment should say both things.

The same pattern shows up in many argument classes, so each one needs the same guard and the same comment update. That includes the one that qualifies RenmeNia.API.icw2elem.K_VOCL by its full name. I should probably check that the reading side turns K_VOCL.NULL back into a null type. A test should marshal a record with a null KVOcl and find K_VOCL.NULL written after the tag, with the following fields (SeqViewAttr here) intact. It should also check that a known type still maps to its member and that an unknown name still throws.